Settings objects in the serialize library compare equal by their property values, but they break in hash-based collections. Two equal instances land as separate entries in a HashSet or as separate Dictionary keys. Also, comparing an instance to null throws instead of returning false. Equality should behave the way .NET collections expect.

Today Equals compares an object's properties, yet GetHashCode falls back to base.GetHashCode. That base version is per-reference, so a loaded copy or a duplicated copy that Equals calls equal almost always hashes differently. HashSet and Dictionary then keep both. Equals(null) also throws SolnovanInvalidParameterException. The Equals contract says it should return false, and collections and asserts depend on that.

I'll build the hash from the type's hash code and XOR in the hash of each non-null property value read by reflection. That keeps the hash in line with Equals, which is property-based. I probably also need to skip write-only and indexed properties, as the serializer is now being changed to do, since GetValue on those throws. The test should put the original, loaded and copied settings into one HashSet and expect a single entry. Null comparison needs a check too.